The Exists…ById checks across the proto table helpers report true for any id as soon as the table holds a -1000 default row. Callers asking whether an id actually exists get wrong answers. These checks should report true only for ids that are really present.

Today ExistsTbackpackItemeffect4ProtoById first looks for a row whose itemEffectId equals the requested id. If there is none, it falls back to the row with itemEffectId -1000 and then returns result != null. So once a -1000 default row exists, every id counts as existing. The doc comment even says so. The fallback makes sense for the getters, which want a default value. For an existence check it just hides missing rows.

I'll keep the lookup and fallback as they are and compare the found row's itemEffectId with the requested id before returning true. That leaves the structure matching the sibling helpers, which need the same fix. I could drop the fallback from the exists methods entirely, but the extra comparison is smaller and gives the same answer. Asking for -1000 itself still returns true when that row exists.

The doc comment needs rewording to match. A test should check three things. A missing id returns false even when a -1000 row exists. A present id returns true. -1000 returns true only when its row is there.